On forms that use our custom title strip, the close, maximise and minimise buttons can end up in the wrong place when the form's font or the display scaling differs from design time. They should sit flush at the strip's right end, close first, however the form is scaled.

Today OnLoad hides btnMin and btnMax according to MinimizeBox and MaximizeBox. It then walks leftward from plTitle.Width, placing each visible button at y 2 with a 2-pixel gap, and only calls base.OnLoad at the end. base.OnLoad is probably where the form scales itself to its font. If so, the positions are worked out from the unscaled strip width. Scaling then moves and stretches them, so the buttons drift off the right edge or overlap. The fix is to call base.OnLoad first and lay the buttons out once the strip has its final width. I prefer this to compensating for the scale factor by hand or redoing the layout on every resize.

One side effect: Load handlers in derived forms now run before the buttons are placed. I should check whether any of them reads or changes the button positions or the box flags. A test should open the form with a larger font or at a non-default scale and check that the rightmost visible button's right edge sits 2 pixels inside plTitle.Width. It should also check that hidden min and max buttons leave no gap.